When a range control gadget is set to follow a chart gadget on the same dashboard, it should show that chart and drive it, so that dragging a range narrows the chart's view. It should also run the configured range command with the chart's argument labels as [from] and [to]. It needs a test proving this works end to end.

Today LoadRange always builds its own sparkline from the gadget's DataRange and keeps the labels in _keys. RangeControl1_RangeChanged treats the range's minimum and maximum as positions in _keys, clamps them, and returns early when _keys is empty. Because of that, a range control fed by a chart has no path to the command. When _chartGadget names a chart found through MyDashboard.GetChartGadgetById, I set the chart's ChartControl1 as the RangeControl's Client and clear _keys. In the handler, an empty _keys then means the values are the chart's own arguments, so I convert them to strings directly. When _keys is filled, the existing index lookup and clamping stay as they are. This reuses what the range control already provides rather than copying the chart's data into a second sparkline. A missing dashboard or an unknown id falls back to the sparkline.

The test opens a chart over Region/Amount and a range gadget bound to K0 with a command that writes "[from]:[to]" into P1. It checks that the RangeControl's Client is the chart's ChartControl. It then drives OnMouseDown at 30% and OnMouseUp at 70% of the width through reflection. It asserts that P1 becomes "WEST:NORTH", which pins down that the chart's argument labels, not indices, reach the command.